Several local variables in the agent's command-line entry point have names that describe something other than what they hold. A loaded configuration is called a "file", a containment object is called a "releaser", a process id is called "frozen", and the server-watch settings are called "loopWatch". One value also carries a cast that looks needless. This makes the command handlers harder to read and review. I want them named for what they are, matching names used elsewhere in the agent, with every command keeping exactly its current behaviour and output.

The quarantine release handler loads an AgentConfiguration into `configurationFile`. It then builds a Containment called `releaser` from that configuration's Response, StateDirectory and an AgentLog, and prints the result of ReleaseAsync. The object is a Containment, and release is only the one call made on it here. The value is a parsed configuration, not a file. I'll rename them `configuration` and `containment` so that each name matches its type. The verify-log case uses the same `configurationFile` name for the same kind of value, so it gets `configuration` too, which keeps the two handlers consistent.

The resume handler parses `--pid` with NumberStyles.None and stores it in `frozen`. That name reads like a flag or a state, not an integer id. The value goes either to FirewallHelperClient.ResumeAsync, when running on Windows and MayChangeFirewall is false, or to ProcessFreezer.Resume. Calling it `pid` matches the option it comes from. The parsing rules and the Windows branch stay as they are. A negative or padded pid still raises a FormatException, which the existing comment says Main reports as a usage error.

In text-test, the nullable ServerWatchSettings is held in `loopWatch`. Nothing there is a loop. It is the `server_watch` section of the configuration, and the sensor loop already calls the same settings `serverWatch`-style names. I'll rename it `serverWatch` wherever it appears: in the null checks on TextCredentials and TextTo, in the TwilioTexts construction, and in the WatcherName interpolation. The message text and the rule that only "sent" counts as success stay as they are. I could pull the settings into a shorter alias, but a name that mirrors the configuration key is clearer and keeps the rename mechanical.

The delivery summary writes `["expected_deliveries"] = (long)expected` into a SortedDictionary<string, object?>. Next to it, `delivered` is already a long built from the `sent` counts. `expected` is probably already a long as well, which would make the cast redundant. I need to check its declaration before dropping the cast. Even if it turned out to be an int, the boxed value would serialize to the same JSON number, so the printed output would not change. Still, I'd rather confirm the type than rely on that.

These changes are local renames inside one method scope each, so nothing outside this file depends on them. I do need to make sure each new name doesn't collide with something already in scope. The verify-log case sits in its own block, and text-test introduces `serverWatch` inside its own braces, which should keep them clear of other cases in the switch. The same kind of tidying is happening in the sensor loop, deferred enrollment and configuration loading. None of those depend on the names here, but the overall aim is consistent naming across the agent.

Since nothing here should change behaviour, a test should pin down the outputs and not the names. Quarantine release should still print the ReleaseAsync result and return 0. Resume should still reject a signed or padded pid and pass a plain one through. Verify-log should read the findings directory under the configured state directory. Text-test should still refuse a configuration without server_watch.text. The delivery summary JSON should keep `expected_deliveries` as a plain integer, with the same value as before.